Two virtual methods on Target_Object, LandFromFall and the four-argument PlayVoice, carry default argument values. In C# those defaults depend on the static type at the call site, so calls through a base or derived reference can quietly get different values. Every caller should state these values explicitly.

Right now LandFromFall defaults i to 0 and inVol to 1f, and PlayVoice(inVoice, inChance, interruptAlreadyPlaying, ignoreDeath) defaults ignoreDeath to false. Because both are virtual, the compiler takes a default from whichever declaration it binds to, not from the override that actually runs. An override that declares its own defaults, or none, makes the call site's apparent behaviour unreliable. The index matters too: i == 1 skips the camera shake and dust puff, so an implicit value is easy to misread. I'm removing the defaults rather than adding more overloads. The two-argument PlayVoice already passes false, false explicitly, and the four-argument version still forwards to the volume overload with 1f, so behaviour does not change.

The risk is at compile time. Any call that leaned on the defaults, such as LandFromFall() or a three-argument PlayVoice, will stop compiling. Callers and overrides across the project still need a look. For overrides, the point is that none of them should declare their own defaults either. A test should confirm the build succeeds and that landing with index 1 still plays only the sound.